Several push buttons on the document window (DokladOkno) are registered under names that keep a "btn" prefix: btnPredpis, btnStornoDokladu, btnDelLastPrint, btnRozdelBSP, btnTalmelorDMS and btnPlatobnyModul. These names probably no longer match the actions the buttons are meant to trigger, so pressing them may do nothing. Each button should be registered under the plain action name (Predpis, StornoDokladu and so on). Pressing the button should then reach its intended action again. Other windows that show the same pattern, such as the storno, OK, Opustit and Pridat buttons elsewhere, need the same treatment.

In the DokladOkno constructor, each FixedText, GroupBox and PushButton is created with a reference to the owner window, a control ID, two NIL arguments, and a name string. FixedText and GroupBox controls get a name equal to their own identifier, such as "txtCisPosta" or "GroupBox7". The PushButtons do the same thing today. The button stored in oCCbtnPredpis is named "btnPredpis", the one in oCCbtnStornoDokladu is named "btnStornoDokladu", and so on for DelLastPrint, RozdelBSP, TalmelorDMS and PlatobnyModul.

For a push button, the name is probably more than a label. In this framework a button's name is most likely the symbol the owner uses to find the method to call when the button is pressed. If the action methods are called Predpis, StornoDokladu and so on, without the prefix, then a button named "btnPredpis" has nothing to dispatch to. I still need to confirm this against the PushButton and window event handling. I also need to check that methods with the bare names really exist on DokladOkno and its partial parts. The same pattern appears in NedoplOkno, NedoplOkno_nv, DovPredpis, PenaleOkno, SplatkyOkno, CisSadzbaECB and PnlSadzbaECB, which all have buttons named "btnstorno", "btnOK", "btnOpustit" and similar. That makes the naming look like a systematic mismatch rather than a one-off typo.

One fix would be to rename the action methods to carry the btn prefix. Another would be to wire each button to its handler explicitly. I prefer changing only the name string passed to the constructor. The C# fields keep their oCCbtn… identifiers, so nothing that refers to the fields changes. The control IDs from DokladWindowControls stay as they are, so layout and resource binding are unaffected. The action methods keep their existing names, which other callers such as menus may also rely on. It is a one-argument change per button, and the same change applies uniformly across all the affected windows.

There are edge cases. oCCbtnTalmelorDMS is created with control ID 0 rather than a constant, so its name is probably the only way it is identified. Getting that name right matters most for this button. I also need to search for any code that looks a control up by its old name string, such as "btnPredpis" or "btnstorno". That includes enabling or disabling a button by name and any saved layout keyed on control names. Any such lookups have to move to the new names, or the buttons will silently stop being found. Name comparison may be case-insensitive, since symbols in this kind of runtime often are, but I should not depend on that. The new strings should match the method names exactly.

Besides the windows already listed, I need to go through the rest of the project for PushButtons whose name string starts with "btn" and treat them the same way. Buttons whose action method genuinely carries the prefix are the exception and must be left alone. While in the file, I am also adding a blank line after the constructor, before WarningMessage, to separate the members. That change is cosmetic only.

A test should create DokladOkno and check that each of the six buttons reports the expected bare name. It should then simulate a press on, say, the Predpis and StornoDokladu buttons and assert that the corresponding action runs. A similar check on one of the storno buttons in NedoplOkno or PenaleOkno, and on OK/Opustit in CisSadzbaECB, would pin down the pattern across windows. It would also catch a regression if someone reintroduces the prefix.